The test world still stops after friendship promotion. A client can ask to learn a yoke skill, level up a hero's suit, or call a new hero, but nothing checks that these requests are answered the way the game data says. Hero 1001's yoke with 1002 should rise to 1002's star level for the gold that HeroEvolution.txt asks. Its suit should reach the first row of suit.txt and add that row's attack. Role 2 should be callable once ten of its fragments and the gold are in hand. Repeated requests must be refused without changing anything.

The start test already drives hero 1001 through friendship promotion and checks that attack rises by 7 and that a second promotion is refused. After that there is no coverage of the other HeroDevelop paths the client exposes: yoke skills, suits and hero calling. I need these answered from the tables (YokeSkillSet.txt, HeroEvolution.txt, suit.txt, KungfuGrowExtra.txt, and shop 4's goods). The supporting work lives in the other files. Here I pin the behaviour down from the client's point of view.

For yoke and suit, I check CanYokeSkillNotice and CanSuitNotice before acting, and both should be true. I then send LearnYokeSkill(1001, 1002) and LevelupSuitReq(1001) and wait in frames until GetYokeLevel(1001, 1002) is 1 and GetCurrentSuitLevel(1001) is 1. Waiting matters because the replies arrive asynchronously. Polling once would be flaky. Attack must then be the earlier value plus 7 plus 30, and gold must be 9800. I assert both together so that a wrong cost or a missing attack recomputation fails in one place. I then repeat the same Lua. The notices should now be false, and the levels must still read 1 at the end of the test. That shows refused requests leave the hero alone rather than raising the level again.

Hero calling needs fragments first. Before any purchase, CanHeroCalling(2) should return ECRC_HERO_NOT_ENOUGH_SOUL. I buy through SendShopBuyGoodsReq(4, 7, 3, 1) and wait until item 5003 reaches 10. I register a Lua handler on MessageType.HeroCalling that collects each reply's code. I call once only if CanHeroCalling reports success, then call again unconditionally. The handler must see exactly two replies: ECRC_SUCCESS, then ECRC_HERO_NOT_EXIST.

I assert that second code exactly as the server gives it. Its name is a little unclear for a hero that has just been called, so I should check the server side to confirm it is the intended code for a repeat call. Checking the code rather than just the count catches a server that silently accepts a second call.

After calling, I assert three things: role 2's m_wStarLevel is 1, item 5003 is back to 0, and gold is 8700. This shows the fragments and the gold were both charged, and charged only once. Finally I re-check the yoke and suit levels so the later flows do not disturb them. I also need Cast on the LuaTable values, so the file probably needs System.Linq if it is not already imported.